Three weapon tests fail or pass by luck depending on how much currency the player has when the game starts. They assume the jewel and gold balances begin at zero: the grade-up test expects exactly 84 jewels left, the gear purchase expects 0 jewels, and the fusion test expects 0 gold. If the start state grants any currency, these checks break even though the spending is correct. The tests should check what was actually spent, the exact price taken off whatever balance the player had, so they hold whatever the starting balance is.

Right now GradeUpForJewelsRaisesTheGradeAfterTheEffect adds 100 jewels with updateJewel and asserts getCurJewel equals 100 - 16. GearBoughtForJewelsIsEquippedReleasedAndTwoAreFusedInTheGearScene adds 200 jewels and asserts 0 after OnClick_BuyNewGear. The fusion test adds 100 * 64 gold and asserts 0 after the successful OnClick_Yes. Each of these compares against an absolute number, which only works if the balance was zero before the top-up. That is an assumption about the start state, not about the code under test, and it probably no longer holds everywhere.

I will read the balance with getCurJewel or getCurGold just before the top-up and store it. Then I will top up by exactly the price and assert that the balance comes back to the stored value. This checks that exactly the price was taken without caring what the start was. For the grade-up I will lower the top-up from 100 to 16. With 16 added, "back to the start" means exactly 16 was taken. A bigger top-up would need a start-plus-difference expression, which is harder to read. The 200 jewels for gear and 100 * 64 gold for fusion are already the prices, since the old asserts expected 0. I could compute the expected value as start + top-up − price instead, but restoring the snapshot says the same thing more plainly.

One edge case is the first fusion press, which is meant to fail for lack of gold. With a non-zero start that only holds if the starting gold is below the fusion cost, so the comment should say "too little gold" and not "no gold". The NotNull check on weapon 7 after that press still catches it if the start ever covers the cost. The "100%" success text for the jewel grade-up is read after the top-up, so it does not depend on the start either.

The tests should pin down that each action takes exactly its price, and that the grade and gear effects stay the same. The grade stays 5 and becomes 6 after the 1.5 s wait. The gear amount sums to 5. Weapons 7 and 6 are consumed by the fusion. Other tests that compare currency with absolute values probably need the same fix, and they still need a look.